The graphics quality choice on the settings' sound tab has no test. Choosing high or low quality should store the low-end mode and change the screen resolution. High should use the device's own resolution, and low should cap the height at 540. The home scene should then load again. Because nothing checks this, a regression could leave the resolution unchanged or break the reload without anyone noticing. I want a startup test that drives both choices from the UI for a newly logged-in player and checks the stored mode, the resolution and the reload.

The startup tests already check that some settings reload the home scene. They do this by comparing Main.Instance with a saved instance and waiting until the top page is a MainPage. The quality buttons on the first settings tab have no test. To reach them I open the settings with "OnSystemPageNew" and wait until "AllBtns" has its four tab buttons. I let a couple of frames run, send OnClick to the first child, then wait for "QualityHigh" to exist. I put these steps in a small helper because the test has to open the tab twice.

The test logs in a new player, clicks QualityHigh and expects PlayerPrefs "LowEndMode" to be 1. It waits for the home scene to reload and then expects Screen.height above 540, since the device here is 720 high. It then opens the tab again and clicks QualityLow. It expects "LowEndMode" to be 3 and the height to be at most 540. On the low pass I check the resolution right after the click, before the reload wait. That should pin down that the resolution changes immediately and not only after the scene comes back.

Picking a quality changes GameApp.lowEndMode, and that value probably persists across tests in the same process. So I save it first and restore it in a finally block, so a failure here cannot leak into other tests. The PlayerPrefs value is left as it is, and that may need a look if other tests read it. Each run uses a fresh GameWorld, which I expect to reset the rest.